Each test in the menu test class starts with a comment that opens with a "Job N:" number, for example Job 1 through Job 4. The sibling test classes use the same numbering, and some of them also have "Rule:" prefixes or Job-numbered method names. Those numbers point to an outside list the reader may not have. Each comment should simply describe what its test checks, so that a test explains itself.

In this file, the four facts in MenuTests each carry a comment beginning "Job 1:" to "Job 4:", followed by a plain description of the behaviour: the notification sample's buttons, the reminder scheduled an hour after launch, the main menu panels and Play, and the language taken from the device. The method names here are already descriptive, such as NotificationPluginSampleSendsClearsAndNumbers, so only the comment prefix needs to go. I remove "Job N: " and capitalise the first word of what remains. The description text itself stays the same, so no meaning is lost. I am not renumbering or rewriting anything, because the numbers are what tie the comments to something outside the code.

The same cleanup applies in the other test classes. There, methods like Job06_WorldMap and Job13_StoreBuysWithCoins get behaviour-based names, and "Rule:" prefixes are dropped too. I should search the project for any leftover "Job" or "Rule:" prefixes, and for anything that refers to the old method names, such as test filters. Nothing in the test bodies changes, so the assertions behave exactly as before. The only thing to confirm is that the project still builds and the suite runs with the same results.